The selectable attribute classes in the configuration code are hard to read. The non-generic class keeps its fetched options in a field named TList, which suggests a generic type parameter rather than a list of options. The generic class reuses that name for a local list and clears it immediately after creating it. Both ToString overrides copy the attribute id into a throwaway variable before formatting it. I want these spots tidied so the names say what they hold and the extra steps are gone. Behaviour must not change: the same options come back in the same order, and ToString returns the same text.

Today the non-generic SelectableAttribute keeps a private readonly List<Option> called TList. UpdateOptions clears it, then reads rows from RunReader. For each row it builds an Option and adds it. GetOptions returns TList.ToArray. The generic SelectableAttribute<T> has its own GetOptions that declares a local List<T>, also named TList, and calls Clear on it while it is still empty. It then fills it through WrapToValue and returns it as an array. Both ToString overrides assign _attributeId to a local AttributeIds a and return a.ToString().

Nothing here is broken. The name TList reads like a type parameter, and in the generic class it even sits next to T, which makes the methods harder to follow. I'll rename the field to _options, matching the underscore style of _optionRetrievalHandler and _usesNamedParameters, and the local in the generic GetOptions to options. I'll keep the Clear call in UpdateOptions. That list is a field that persists between calls, so clearing it before repopulating matters; without it, repeated updates would pile up duplicates. The Clear in the generic GetOptions is dead, because the list was created two statements earlier and nothing has been added to it, so it goes. In ToString the local only copies an enum value, so returning _attributeId.ToString() directly gives the same string. I'm deliberately not touching the reader loops or the exception handling. This is a naming and clutter pass, not a logic change.

The field is private, so the rename stays inside the class. I'll still search the file for any leftover TList use so nothing fails to compile. The same habit shows up in the builder of the prepared statement in the neighbouring class. There a string starts empty, has the parameter statement appended, and then has the query appended inside a return. I'll collapse it to return PrepareParameterStatement() + _query, which gives identical output.

Tests should pin down the unchanged behaviour. Calling UpdateOptions twice on the same data should leave GetOptions with one copy of each row, not two. The generic GetOptions should return the same items, in the same order, as before. ToString should still return the enum name of the attribute id. The prepared statement should still equal the parameter prefix followed by the query.